The class that carries state through a save pass has names that hide what it does. The class is DeploymentLayout, its offsets array is ConnectCondition, and it has RemoveSolution, OrderCondition and TestBitmap. Anyone reading the writer or an object's Save method cannot tell what they touch. Rename the class and its members so they say what they hold and do, with no change in behaviour.

Writer derives from DeploymentLayout. Its constructor numbers objects from 1 and starts a one-slot offsets array through ConnectCondition. StartSecondaryRun calls RemoveSolution when the array is null or too short for highestNumber. RemoveSolution actually does an Array.Resize to count + 1, keeping the existing entries, so its name says the opposite of what it does. The other names are just as unclear. OrderCondition returns the id that stops an object being written twice in one pass. BatchBuildPlugin is the output stream, ConnectDatabase is the security handler, ReplaceServer is the start offset, and TestBitmap is the incremental flag.

I'll give every member a name that matches its backing field or its purpose. The class becomes SaveContext, and I'll rename the fields and update the doc comment for contextId. I'm renaming rather than adding wrapper aliases, because two sets of names for the same thing would only keep the confusion alive. Every override of Save and every caller has to move together, including the stream and signature Save paths. Probably nothing new needs a test, since no logic changes. Existing save round-trips, including the resize-keeps-entries case in StartSecondaryRun, should still pass once everything compiles.